The in-game flows for the bag and storage, first recharge, the bag's cloth picker and a friend's "ask for goods" request have gaps in test coverage. The existing storage test also checks its results too early and with brittle arithmetic, so it can fail for reasons unrelated to behaviour. I want the storage checks to wait for the item to actually leave and return to the bag. I also want tests that pin down three behaviours. Recharge opened from the world shows its rules and charges nothing. The cloth picker returns the picked cloth to whoever opened it. Answering a friend's request buys the goods for that friend with my own gold.

The storage test moves item type 50002 into storage and then back. After the storage holds one item, it asserts right away that the total count of 50002 minus three times the stored stacks is zero. That bakes in an assumption that every stack holds exactly three. It also checks once, without waiting. The storage column and the expandable bag column are probably refreshed by separate server messages, so the bag side can lag behind the storage side and the assertion can run against stale state. After moving the item back, the test asserts that GetItemByType(50002) is not null. That lookup probably searches more than the bag, so it shows the item exists somewhere, not that it sits in the bag.

I will add one predicate, inBag, that looks only in Item_Column.ItemBagColumn_Expandable for an item whose m_nType is 50002. Both checks become Job.RunUntil on that predicate: first that it goes false, later that it becomes true. Waiting fits the way the rest of this test already polls with RunUntil. It says directly what the player sees, and it no longer depends on stack sizes. A fixed frame delay before the old arithmetic would still be brittle, so I prefer polling.

The recharge test opens ui_firstrecharge the way the world button does and waits for ChargeData.InitFirstRewardRuleFlag. It checks that FirstChargeRewardsList is not empty. Then OnClickDetail must bring up ReChargeUI_Ctrl with three entries in FirstChargeRewardRuleList. Clicking OnRechargeClickEvent in a test must leave the role's Pt unchanged and HasFirstReCharge false. It also must not produce a message box whose tips label mentions "Blacklist". I only assert those outcomes. Any box is closed before the first window is closed.

For the bag pick, I build an ItemBagPickParam with Body and Leg cloth types and a save callback that captures the dictionary it receives. I drive a UI_ItemBagPickItem row, created from a placeholder, holding item 10801. Clicking it should put 10801 into the grid's Fitting.CurrentFittingCloths. I wait for that with RunUntil because the fitting update may not be immediate. OnClickSave must then hand the caller a dictionary whose Body entry is 10801. The edge worth pinning is that the value really reaches the caller's callback, not just the grid's own state.

The ask-for test needs a second logged-in role. I use a SecondClient with names made unique by Environment.TickCount so repeated runs do not collide. That client sends GameMsg_C2S_MallAskFor for item 10801 to the main player, and I expect a result of 0. I record the message-box list count beforehand and wait for it to grow. The newest entry must target ui_askforby, and I open that window with its own data. After OnClickSend, the tip "The gift was sent." appears. The main player's money must drop by exactly 500. The asker must receive a GameMsg_S2C_RefreshItem for item type 10801, which shows the goods went to the asker and not to the sender.

These tests use GameMsgType and the mall message types, so the file needs the Network and Network.Mall namespaces imported. I rely on the existing test helpers SecondClient, TipShown, CloseBoxes, Box and the Job methods. I still need to confirm that each behaves the way these tests use it.